When the squelch or volume slider is moved with the keyboard or mouse wheel, the new value appears on screen but is never sent to the radio. The text stays magenta. Any change made without a mouse drag should be sent right away, the same way a mouse release sends it.

At present the trackbars' value-changed handlers only copy the value into squelchText or volumeText and paint the box magenta, meaning "shown but not sent yet". The actual send happens in squelchTrackBar_MouseUp and volTrackBar_MouseUp. So if the value changes without a mouse release (arrow keys, Page Up/Down, the mouse wheel, or perhaps a programmatic set), nothing is sent and the box stays magenta. I check Control.MouseButtons inside the value-changed handlers. If no button is held, the change can't be part of a drag, so I call the matching MouseUp handler directly and pass null for the MouseEventArgs.

That means both MouseUp handlers must not dereference their event args. I still need to confirm that in the code. I considered hooking KeyUp and MouseWheel separately, but the button check covers every input path at once, and drags still send only once on release. A test should confirm that a keyboard step sends the value and clears the magenta. It should also check that a drag sends only on release, and what happens when code sets Value directly, since that path would now send too.